In the menu screen's setup, the lookups for the player name, mobile and version text fields each end with a stray double semicolon. It compiles, but it reads like a typo and clutters the code. Tidy these lines so each statement ends cleanly, with no change in behaviour.

In MenuScreen's setup, the lookups for playerName, mobile and version each take a child from screen.transform with Find(..., true) and take its TextMeshProUGUI component. Each statement ends with "; ;". The second semicolon is just an empty statement. C# accepts it, so nothing misbehaves, but it looks like a copy-paste slip. It was probably repeated across all three lines, and a reader may stop to wonder whether something was cut out between the two semicolons.

The fix is to drop the extra semicolon on those three lines. I am deliberately not reworking the lookup pattern, for example by caching the transform or adding a helper, because the aim is a no-op cleanup. The nearby tAndC, privacy and rules lookups already end with a single semicolon and stay as they are. The later uses, setting version.text from Application.version and playerName.text from the login response, are not touched. There is no behaviour to test. Compiling cleanly and the menu showing the same name and version text is enough.